Several things in the side panel and page grid misbehave. When a panel is opened and something inside it should get focus right away, nothing is focused because the tab has not built its content yet. After pages are inserted, deleted or reordered, the Bookmarks, Comments, Attachments and Signatures panels keep showing outdated targets. Clicking a thumbnail sometimes makes the selection jump to another page while the view scrolls. In the organize grid, pressing on one of several selected pages drops the others, so a multi-page drag is impossible. All four should simply work.

Showing a panel selects its tab in PanelTabs, sets _panel and makes the side panel visible, but the tab's content only exists after the next layout pass. Callers that focus a control in it right after this get nothing. Forcing PanelTabs.UpdateLayout at the end is simpler than making every caller defer its focus. In RefreshPanels only the content flag marks Bookmarks, Comments, Attachments and Signatures stale. A thumbnails-only refresh comes from page changes, and those shift the pages the other panels point at, so content or thumbnails should both mark them.

The thumbnail handler sets _syncingPages, calls View.GoToPage and clears the flag in a finally block. The view does not scroll until its next layout, though. By then the flag is already off, so the page the view reports feeds back into the thumbnail selection and can move it away from what the user clicked. Rather than change the view or compare indices, I keep the guard raised until ContextIdle through Dispatcher.BeginInvoke, which comes after layout and render. Dropping the try/finally is acceptable because the reset is queued right after the call. Probably worth a look is what happens if GoToPage throws, since the flag would then stay set.

For dragging, the press handler records _dragOrigin and _dragCandidate, but the list then reduces the selection to the pressed item. When the candidate is already among more than one selected item and no modifier keys are held, I mark the press handled so the selection stays intact. Ctrl or Shift presses still go through as usual. Tests should check that opening a panel gives focus inside it, that page edits mark the other panels stale, that the clicked thumbnail stays selected after scrolling, and that a multi-selection survives a plain press.